In modes 3 and 4, if a second player joins while the first player is still waiting for the bot, the pending bot start is cancelled and the game never begins. The first player's game should start right away with the two humans and no bot, so a join isn't a dead end.

Right now, both managers' OnPhotonPlayerConnected only call StopCoroutine(startWithBot). In the racing mode (mode 3) and in the shooter mode (mode 4), the bot coroutine is cancelled and nothing replaces it, so the first player is left waiting for a start that never comes. Calling StopCoroutine on a null reference is probably also a problem when no bot countdown is running. So I guard on startWithBot != null. Inside that guard I start the game the way each mode already does it: CallStartRPC in the racing manager and StartCoroutine("StartShooting") in the shooter manager. I reuse those paths rather than writing a new start sequence, so the bot-free game matches a normal start.

The test enters each mode and runs one second, then adds a host player named "Ana". After 3.2 seconds it checks that the game has started: for mode 3, MinigameManager.Instance.obstacle is cleared; for mode 4, TargetShootingManager.Instance.generators is active. It then runs ten more seconds and asserts there is exactly one RacerManager or ShooterManager. That count pins down that no bot was spawned later on top of the started game.